The admin console's "increase version" action doesn't actually raise the stored version. Clicking it writes back the text box's current number instead of one more, and the display isn't refreshed afterwards. It should add one to the saved "Version" setting and then show the new value. I also need a test that covers this path, which shows a Yes/No confirmation first.

The handler behind btnVersionIncrease_ItemClick loads the "Version" settings row and sets its value to Convert.ToInt32(txtBaseVersion.Text). That only saves the number already on screen, so nothing ever increments. I'll compute the new value from the stored value plus one, save it, and then call ShowBaseVersion so txtBaseVersion reflects the database. Reading from the stored row rather than the text box also avoids depending on whatever the user typed.

The hard part is the test. The action probably pops a modal confirmation, and a test calling the handler directly would block on it. So the test helper class gets a timer-driven answerer. Every 20 ms it scans Application.OpenForms for visible modal forms it hasn't handled yet, marked via Tag. If a path is given, it fills editable combo boxes, which covers file dialogs for later tests. It clicks the first matching button, comparing text with "&" stripped, via BeginInvoke so the click runs after the tick. Hooking MessageBox itself isn't practical, and polling works for any modal. The caller must stop the timer. The test should check both the text box and the stored setting, each going from "1" to "2".